Three note actions misbehave. "Remove empty lines" leaves an empty line behind when a note has three or more blank lines in a row. Cut and paste turns characters outside the ANSI code page, such as Greek letters, into something else. And when exporting a note to PNG fails, the status bar still reports the save. Each should work correctly.

The remove-empty handler calls rtboxNote.Text.Replace("\n\n", NL). That collapses only pairs, so a run of four newlines becomes two and an empty line survives. Calling Replace in a loop would work, but splitting on '\n' with Str.RemEmpty (probably RemoveEmptyEntries) and joining with NL removes any run in one pass. The final Trim stays. Lines that hold only spaces are not empty entries, so they stay; trimming them is the trim-lines action's job. Both paste paths, the button and the Ctrl+V handler, ask for DataFormats.Text, which is the ANSI format, so ε gets mangled. Asking for UnicodeText keeps them, and the paste is still plain text only.

For the PNG export, the catch in the save code only reports the exception. The code after it probably sets the status whenever codec is non-null. Clearing codec in the catch means nothing is claimed when nothing was saved. Tests should cover several things. A collision (a directory at the target path) should give one message and leave the status unchanged. Removing empty lines should collapse four newlines. Cut and paste should keep é and ε intact.